The tests open the machinery lease settlement and machinery rental accrual modules by the codes "MODULE.ZLJXJSD" and "MODULE.ZLJXYTD". The turnover-materials lease settlement is opened as "MODULE.ZLZZCLJSD". These module codes are being renamed to JXZLJSD, JXZLYTD and CLZLJSD. The old strings will no longer resolve, so every test that opens these modules, seeds DJ rows with their ModuleCode or DJLX, or names them in doc comments has to use the new codes. The suite must keep exercising the same behaviour under the renamed modules.

Across this test file, every scenario that drives the machinery lease settlement opens it with Open<GEPSZLJXJSDFrame>("MODULE.ZLJXJSD"), and the accrual scenarios open Open<GEPSZLJXYTDFrame>("MODULE.ZLJXYTD"). That covers the summary-page check, the helper SettleTheContractsMachines, the December-billed-once test, AccrualStartsTheDayAfterTheSettledPeriodAfterRestart, and the two settlement tests that pick machines through the popup. The module code is only the lookup key. The frame classes, the tables such as JX_ZLJSD_ZLMX and ZL_JXYTD_ZLMX, and the tab captions all stay as they are.

The need comes from the modules being renamed to JXZLJSD and JXZLYTD. The new codes follow a domain-first order, JX for machinery and CL for materials, with the business kind after it. The namespace Braletor.GEPS.Business.Modules.JXZLJSD already uses that order, so probably other files carry the new registration. When that is in place, opening with the old string would fail to find a module, and every one of these tests would break before reaching its assertions.

I'm only changing the string argument and the doc comments that name the module: the summary on SettleTheContractsMachines and the one on the accrual test. I considered adding a constant or a helper that holds the code, which would make the next rename a single edit. But the other test files pass literals to Open and GEPSModuleUtils.OpenModule the same way, so a constant in just one file would be inconsistent. I'm keeping this to a rename and leaving any refactor for another time. I'm also leaving the C# type names GEPSZLJXJSDFrame, GEPSZLJXYTDFrame and GEPSZLJXJSD_DJMXFrame alone. Renaming types is a separate and wider change, and the tests only refer to them by type.

Some edge cases matter here. Some tests open a module, call Restart(), and open it again, and both opens need the new code. Otherwise the second open fails, or it reads a different module than the one that saved. Seeded data also matters. Elsewhere, rows are inserted into DJ with ModuleCode and DJLX. Those values have to move too, to "MODULE.JXZLJSD" and "JXZLJSD", or the seeded bill would not show up in the renamed module's list. In this file I still need to check whether any seeding writes the old code into DJ or anywhere else. A search for "ZLJXJSD", "ZLJXYTD" and "ZLZZCLJSD" across the tests will catch leftovers. That search has to tell module-code strings apart from type names, which keep the old spelling.

Other test files need the same treatment. That includes the SqlNullComparesToNothing comment, which cites the query path MODULE.ZLJXJSD.ZCJX, and the materials settlement tests, which move to "MODULE.CLZLJSD". Outside the tests, the module registrations, any menu or rights entries, and existing DJ rows that store the old ModuleCode probably need a look too. If stored data keeps the old codes, it would probably need a migration, and I need to confirm whether one exists.

No new test is needed. The existing tests are the check: if the renamed codes resolve, each one opens its frame, saves, restarts and asserts the same values as before. Those values include the rental lines 3100 and 1680 and the single December line. A stray old code would show up as a failure to open rather than a wrong number.